BinaryData breaks in hashed collections and on null comparisons. Two instances that compare equal can produce different hash codes, so dictionaries and hash sets treat equal values as distinct. Comparing a null BinaryData reference with == or != throws instead of returning a result. Equal values need matching hash codes, and null comparisons should simply return true or false.

Right now GetHashCode returns base.GetHashCode(), which is per instance. Its own comment admits that Equal instances can hash differently, which breaks the contract a Dictionary or HashSet relies on. The operators also have a null problem. Both == and != call binaryData1.CompareTo(binaryData2) directly, so a null left operand throws a NullReferenceException. I plan to derive the hash from the same state equality is probably based on, the _mimeType and the _bytes. I'll start from the MIME type's hash (0 when null), fold in each byte with a multiply-by-31 step, and wrap it in unchecked so overflow wraps instead of throwing. I still need to confirm that CompareTo really compares exactly those two fields, because otherwise equal objects could still hash apart.

For the operators, == will return ReferenceEquals(binaryData2, null) when the left side is null and otherwise keep delegating to CompareTo. Then != becomes !(a == b), so the two cannot drift apart. I also need to check how CompareTo handles a null argument, which matters for a non-null left side. Tests should pin down that two separate instances with the same MIME type and bytes give equal hash codes and dedupe in a HashSet. They should also cover null == null being true, null == x being false, and null != x being true.